A line can currently be started inside a no-draw area or on a solid that is not drawable, and a stroke that starts outside can carry on into such places. Players must not be able to draw there. A stroke beginning in one should make no line and use no ink. A stroke moving into one should end at its edge.

The drawing input on DrawLinePanel(Clone) probably turns every drag point into a line point without asking whether that point lies in a no-draw area such as Edit_NoDraw or on a solid marked as not drawable. I want one check, made on each incoming point. If the first point is blocked, the stroke is dropped: no DrawLine(Clone) is created and Tx_Length is not charged. If a later point is blocked, the stroke ends for good. Points that come after it, even ones back outside the area, must not resume it. Simply skipping blocked points would be the wrong fix, because it lets a line jump across the area.

The test should cover both ways of starting a stroke that must fail. One starts inside the 120 by 80 area at 500|300, and one starts on Solid(7, 0). Neither should leave a DrawLine(Clone), and the length text should stay as it was. A third stroke runs from 380 through 400 and 420, reaches 450, then comes back to 420 and 400. The edge of the area is at 440, so 450 is inside it. That stroke should keep exactly 3 positions and a length of "40". That pins the stop at the boundary and shows the stroke does not resume after leaving the area.